Outbound HTTPS calls from the controllers, including the TruthScreen ID search, still allow SSL 3.0, TLS 1.0 and TLS 1.1 when they negotiate a connection. We want every outbound connection to use TLS 1.2 only, so that no call falls back to an older protocol version.

Right now the ID search code sets `ServicePointManager.SecurityProtocol` to Ssl3 | Tls | Tls11 | Tls12 just before it builds the `HttpWebRequest` to the idsearch endpoint under `TruthScreenHost`. Other controllers set it to Tls | Tls11 | Tls12: the Paytm request, the SMTP mail send and another JSON post. `ServicePointManager` is process-wide, so the most recent assignment applies to every later connection. Narrowing only this one call would leave the others able to widen the setting again. I am therefore reducing every assignment to Tls12 alone.

I am keeping the existing pattern of explicit assignment at each call site. Moving to a single startup setting or relying on the framework default would be a larger change, and the per-call assignments would still override it.

One edge case: if the TruthScreen host, Paytm or the mail server cannot negotiate TLS 1.2, their calls will now fail. I should confirm this for each one.

A test should check that `SecurityProtocol` equals exactly Tls12 after each call path runs, and that the idsearch request still succeeds.